The resource catalog wrapper maps web-service operations to remote method names using WbWsmethodType members. Those names (Insert, Select, Locate, Remove) are inconsistent with the other wrappers. The wrapper should use the same uniform Create/Update/Read/ReadByCode/Delete operation names as every other wrapper, so the enum is uniform across the codebase.

Right now GetWsmethodName switches on WbWsmethodType values. Insert maps to "CreateResourceCatalogInfo", Update to "UpdateResourceCatalogInfo", Select to "ReadResourceCatalogInfo", Locate to "ReadResourceCatalogInfoByCode" and Remove to "DeleteResourceCatalogInfo". Anything else falls through to an empty name. Other wrappers use their own naming for the same five operations, such as CreateDatum, wmReferenc, ReadInstance and ERASE. The operation set is being consolidated onto Create, Update, Read, ReadByCode and Delete. That means these case labels have to follow.

I will rename only the labels. The returned strings have to match the remote service exactly, so they stay untouched. Update is already the common name and can stay. The empty-name fallback for unlisted values also stays. The other wrappers need the same relabelling, and some drop an explicit ReadPermitted case that only returned empty anyway. A test should check that each of the five members returns its exact string and that some other value still returns "".